Every caller of the resource-cache texture loaders passes `enabled: true` when loading into an iGUI image or composite layer, including the nexus info popup's bonus icons, portrait and frame. The flag carries no information at these call sites. It should go away so each call states only the texture key, the target, and the handle list that owns the load.

Right now this popup calls `ResourceCacheUtil.LoadTextureIntoIGUIImage` for `_bonusWithoutRewardIcon`, `_bonusWithRewardIcon` and `_portrait`, and `LoadTextureIntoIGUICompositeLayer` for the frame on composite layer 0 of `_portrait`. Each call passes `enabled: true` after `_textureHandles`. The same pattern appears in the PVE hub popups. The loader API is probably being trimmed so the texture loaders no longer take that argument, and the PVP hub's failure callback is changing signature along with it. Every call site therefore has to drop the named argument, or it will stop compiling.

The one thing to confirm is behaviour. Before relying on it I still need to check that the loader leaves the target image visible after a successful load without being asked. If it doesn't, the icons and portrait would load but stay hidden. The containers are a separate matter: this code toggles them directly, for example `_bonusWithRewardContainer.enabled = true`, and that stays as it is. A test should open the popup with and without a reward, and with a unit. It should check that the bonus icon, the portrait and its frame layer all render once their textures arrive.